The catalogue form's code for saving an edited stopper (Zatky) item is hard to read. The update branch names its connection, query and command with a trailing "2" (sqlConnection2, query2, sqlCommand2), as if they were second copies of something, and similar vague names turn up in other forms. Anyone maintaining the save logic has to stop and work out what these names mean. The update branch should use plain, meaningful names that match the rest of the code. Saving must behave exactly as it does now: same SQL, same parameters, same values.

In the else branch of the Zatky save routine, an existing catalogue row is updated. The code opens a SqlConnection on AppState.ConnectionString and builds an UPDATE on o_katalog keyed by IDkat. It binds nazev, katcis, the two dimension text boxes, both ciselnik fields set to 0, cena from the numeric up-down converted to double, mena from the combo box's selected item, pozn, and a change_by stamp made from Engine.GetCurrentTime(true) and the logged-in user's name. Then it calls ExecuteNonQuery. The logic is fine. The problem is the names: sqlConnection2, query2 and sqlCommand2 suggest a second connection or a follow-up query, and there isn't one.

The suffix was probably added to avoid a clash with the same names in the preceding if branch, which probably handles the insert case. That clash doesn't exist in C#. Each branch of an if/else is its own block, and a using statement's variable only lives inside that statement, so two sibling branches can each declare sqlConnection, query and sqlCommand. The compiler refuses the same name only when an outer scope that contains the branch already declares it (error CS0136). Before I rename, I need to check that nothing higher up in the method declares sqlConnection, query or sqlCommand. If the build passes after the rename, that confirms it.

I could have given both branches descriptive names like insertCommand and updateCommand. That would be clear, but it changes names that already read well in the other branch, and it differs from the plain query and com style the warehouse form is moving to. Dropping the suffix is the smallest change that gets rid of the confusing numbering. It also lines up with the other naming cleanups I'm making at the same time. In the warehouse head and data inserts, t becomes query. In the ARES address lookup, num becomes postCode because it holds the PSC node. FillTheSidePanel's dgv parameter becomes tab, since the switch picks a tab. The customer-named variable that actually holds a frmCatalogSP becomes catalogSPFormNew. In the zero-price prompt, the message box owner f becomes owner.

None of this should change how the code runs. The SQL text, the parameter names and values, the order of the statements and the disposal through using all stay the same. The things that could go wrong are a missed occurrence left behind, which the compiler would catch, or a rename that accidentally reuses a name from the enclosing method scope. Both would show up as build errors, not as wrong behaviour at runtime.

For checking, the main gate is a clean build. After that I'll edit an existing stopper record through the form and confirm that the row for that IDkat ends up with the entered name, catalogue number, dimensions, price, currency and note. Both ciselnik columns should be 0, and change_by should contain the timestamp and user name. Creating a new record through the other branch should also still work.